When a roulette spin starts, the bonus-pack strip does not cycle from the pack currently on screen. It also overshoots on the final frame of the spin. The spin should begin from the pack previously shown and stop cleanly on the new target.

Right now, when a new spin's values are set up, currentPackValue is assigned after nextPackValue has already been overwritten with the new roulette_order_number. So the pack cycle starts at the destination instead of at the pack the player is looking at. The fix is to capture currentPackValue from nextPackValue before it is overwritten, because nextPackValue still holds the previous target at that point. I need to check the first-init path. There nextPackValue is probably the default value, and whether isFirstValuesInit later resets currentPackValue still needs a look.

In the update loop, the final step clamps offset to additionalRotation and then calls SetToTargetCell, which already snaps the position. Any code that applies the offset afterward would move the strip a second time. Setting offset to 0 in that branch stops the double move. A test should check that the last frame ends exactly on the target cell, and that a second spin starts from the previous pack.